The launcher's background update check can kill the launcher. If one pass fails, for example because fetching remote versions throws, or because the pending wait is cancelled when the launcher closes, the error escapes the polling routine. Polling then stops or the process crashes. A failed check should be logged and retried at the next poll, and closing should end the loop quietly.

`Update` is an `async void` method running `while (true)`. Each pass fetches remote versions, refreshes the version, runs the licence-acceptance gate, maybe checks updates, queries server status, then awaits `Task.Delay(9000, _cts.Token)`. Nothing catches anything. A network failure in `GetRemoteVersionsAsync`, `CheckUpdates` or `CheckServerStatus` escapes the `async void` and lands on the synchronization context, where it ends polling and probably takes the process down. `Close` cancels `_cts`, so the delay throws `TaskCanceledException` and fails the same way. The loop also never checks the token itself.

I'll loop on `!_cts.IsCancellationRequested` and wrap the whole pass in a try/catch. If cancellation was requested, the exception is just the shutdown, so I swallow it and let the loop condition end things. Otherwise I log the exception through `Logging.WriteLine` and wait 9 seconds before retrying, so a persistent failure doesn't spin. That back-off wait takes no token on purpose: a cancelled delay would throw from inside the catch and escape again. The cost is that a `Close` during a back-off is noticed only when that wait ends. A test should probably pin two things: a throwing remote fetch leaves polling alive, and cancelling `_cts` ends the loop with no unhandled exception. That likely needs a seam around `_updater`.